When a level is force-finished, for example with the debug finish button, leftover moves are turned into tournament points. On a timed level this makes no sense and awards points that were never earned there. A forced finish of a timed level should give no tournament points for moves.

In the forced-finish branch, the code clamps _rewardForLevelComplete and _collectedCoinsCount to the range 0 to 100. It then always adds _movesCount * _endTPointsCoef to _tournamentPoints. That suits a move-limit level, where leftover moves are a real resource. In a timer session _movesCount probably does not mean "moves remaining" at all, so the conversion gives out points the player did not earn. The fix is to guard only that addition with !_timerSession. The clamping stays the same for both kinds of session, and I update the comment to say the conversion is for move-limit levels.

I keep the change local to forceFinish rather than resetting _movesCount for timer sessions. Other code may still read that counter, so changing it is riskier. A test should start a timed level, which the engine test level probably is, with the debug force-finish button turned on. It should click FinishButton, check that "[LevelComplete]" appears, and assert that SessionAssistant.logic.TournamentPoints is 0. Afterwards it should restore the debug settings.